Once a player finishes or quits a Tubing game and starts another in the same session, the second game misbehaves. Swapping pieces on the grid and getting the water through to the exit both break. Flappy has the same kind of problem: in a second game, the first hit does not cost exactly one life. Both games should behave the same whether they are the first of the session or a later one. This matters because replaying without logging in again is the normal way people play. The Tubing suite also needs a test that covers a second game in one session.

`TubingGameManager` wires up several static callbacks when a game starts. `Dragger.OnCheckDrop` is added to with `+=`, so the `TubesOverlap` of every earlier manager stays attached after its scene is torn down. `OnStartingGame` collects handlers from start tubes as the level is built and is never cleared, so a new game still holds handlers for tubes that were destroyed. In a second game, a drop check probably reaches a dead manager, and starting the water probably runs stale start-tube handlers. That would explain why swaps and the water flow break. Flappy's `Obstacle` has the same flaw: every obstacle adds a closure to the static `OnTouched` and never removes it, so destroyed obstacles from the first game still react to a hit.

Test setup already resets `OnStartingGame` and `OnCheckDrop` between tests, but that does nothing within a single session, so the fix belongs in the game code. In the manager I'll clear `OnStartingGame` at the start, before `SetUpLevel` lets the new start tubes subscribe. I'll also assign `OnCheckDrop` instead of adding to it, which matches how `OnStartFlowing`, `OnWinning` and `OnTubeDragged` next to it are set, and update the nearby comment. For `Obstacle`, clearing the static at game start would be blunt, because obstacles come and go during a game. Keeping each instance's handler and removing it in `OnDestroy` ties the subscription to the object's lifetime. Test setup should also reset `Obstacle.OnTouched`, so the Flappy test no longer needs to null it by hand. A second Flappy test should check that the first hit of a second game leaves two lives.

On the test side, `BuildTubing` always signs in and loads game data. A second game in the same session must skip that, so it will take an optional flag that defaults to signing in. The test also needs to press pause and exit, so the scene object has to keep the frame it was built from.

The new Tubing test builds a game, taps, then pauses and exits. It waits up to 15 seconds for "Ulumina 1" to be the active scene with `Loading` finished. Then it builds a second game without signing in. It swaps the tube at (0,0) to (2,2) and asserts that the same tube now sits there, which pins down the drop-check path. It places pieces at (1,1) and (1,2), taps, and waits up to 20 seconds for the transition to become active. That shows the water starts and the level completes, which pins down the start-tube path.